The report-building code in the printing part converts the connection, the shell window and the SQL selects to usual values through a needless detour via object. This makes the code noisier than the rest of the library, where the same objects are passed more directly. It should read as a plain conversion, and the report must behave exactly as it does today.

The routine takes oSpojenie1 and oShellOkno into oConnection and oShell, and hands oSel to Util.ShowSelError_xide. Every time, it casts first to object and then to __Usual. The detour adds nothing I can see. The newer library code in UTILDZN passes a SQLSelect straight to ShowSelError_xide and builds a SQLSelect from oSpojenie1 with no cast at all, so the direct conversion from these class types to __Usual is clearly available. I drop the intermediate (object) and keep the explicit (__Usual) cast, so the target type stays visible at the call. I don't remove the casts entirely, because the explicit form documents the conversion in a file that mixes typed and usual values.

Both routes most likely end in the same object-to-usual conversion. Still, I need to confirm the compiled calls keep the same overload and the same usual type. Otherwise the `(bool)` checks on ShowSelError_xide could change meaning. The early returns must stay intact. When the format query fails, the method returns NIL before the report table is dropped. When a register's query fails, the register is logged and skipped. A test should confirm both paths, and that a successful run still builds the report from the "verej" and "sub_pes" tables for G_ROK. Other places in the project probably use the same double cast, and they need a look too.